When a monster is confirmed killed, the attack callback's third entry holds whatever the server handed back in parameters[1], not the monster's own drop. Listeners reading the kill report should get the monster's drop value so kill rewards show correctly.

In Monster, the confirmed-kill path clears tempArray and adds enemyLastDamage and myLastDamage. It then adds (string) parameters[1] before calling mOnAttackCallBack and resetting enemyLastDamage. So the third slot is whatever the server reply carries at that index. It probably does not reliably carry the drop, since the local server's replies are being filled in piecemeal elsewhere. The monster already knows its drop through attribute.Drop.value, so reading that directly removes the dependence on the reply layout. The cast also goes away.

The non-confirmed attack report adds null in the third slot. Its comment says it matches the confirmed-kill report, which "carries the server's value there". That wording has to become "the monster's drop" so the comment stays true. A test should kill a monster and assert that the callback's third entry equals the monster's Drop value. It should also check that ordinary hits still deliver three entries with null last.